The user settings on MeasurementParameters are reached through a field called bjf. Its meaning is unclear, and a sibling file already spells it userParams. Readers can't tell what bjf holds, and the collection code uses inconsistent names for the same data. I want one clear, descriptive name used everywhere.

In this collection file, the per-column loop pulls the cuvette type, the solvent and the SLS parameters out of parameters.bjf. The neighbouring fields bjg, bjh and bji supply temperature, DLS timing and ELS constants. The name bjf says nothing about what it holds. Other collection code reads the same user settings to pick measurement types, temperature targets, auto-attenuation and progress step counts. Some of that code uses bjf and some uses userParams. I'm settling on userParameters because it matches the UserParameters namespace the values come from. I'm not keeping either existing spelling.

The field has to be renamed where MeasurementParameters is defined. Every consumer then needs updating in the same change, or the build breaks. That includes the measurement-type selection, the progress step count and the "Collecting measurement" log. Nearby, a few other unclear names (the fk class, an ActorRefs import) probably deserve the same treatment. The renamed CollectAllMeasurements collides with an existing class of that name in another file, so that other class needs a new name too. Behaviour should not change, so the build itself is the main check. An existing collection test should still see the same cuvette, solvent and SLS values flowing into each column's results.